The shared error-code enumeration stops at Aborted, so failures like a missing license key, failed external-system or parking-license calls, invalid license plates, missing data records, and errors from the Active Directory and data-handler components have no distinct code. Callers need specific, stable codes to report and handle these cases.

The enum in the ELDANOR namespace currently ends at Aborted = 62. Every member carries an explicit numeric value, which suggests the numbers are persisted or sent to callers. Reusing or renumbering existing values would break that, so I append new members after Aborted, starting at 63 and running through 74. Each new member names a specific failure: license key not found, external-system call failures and parking-license states, an invalid license plate, a duplicate plate or e-mail at Apcoa, null or empty input, a missing SliID, a coarse-model error, a base config with no integrated record, and the two ELDANOR component errors. I keep the spellings such as Dublicate, Adressess and the lowercase coarseModelErr, because other code probably refers to these names and renaming them now would cause churn.

Callers and any value-to-message mapping for this enum probably need entries for the new codes, so I still need to check them. A test should confirm that the existing values, including Aborted = 62, stay unchanged, and that the new members have exactly the values 63 through 74 with no duplicates.